The shared helper that pulls text from between two markers needs one more choice from every caller, because some parsing elsewhere needs it to behave differently. Other work in the project also makes the unqualified name `Convert` resolve to something other than the framework's conversion class. The tournament hand parser must keep exactly its current behaviour: reading the `<description .../>` header for a hand, reading the total buy-in from the table name, and estimating field size and table count from total chips.

Right now this parser calls `CommonFunctions.GetBetween` with three arguments in three places. Two calls read the `<description ` … `/>` header, either for the hand being looked for or from the end of the current hand. The third reads the text between the first `$` and the next space in `TableName`, which `Decimal.Parse` turns into `TotalBuyin` inside an empty catch. `GetBetween` is probably gaining a boolean that every caller must pass. These call sites have always relied on the existing behaviour, so I will pass `false` at each one. That should be the value that keeps today's results, but I still need to check it against the helper's new body before I rely on it.

The tourney-size estimate calls `Convert.ToInt32` on `TotalStackSize / 1500`, or on `/ 1000` when `TourneySpeed` is 3. Once the project has its own type that the unqualified name can resolve to, that call will either fail to compile or bind to the wrong type. Writing `System.Convert` fully is the smallest fix that cannot be misread. I will make the same fix in the other parser, which divides by 4000, and search the rest of the project for any other bare `Convert` calls.

Behaviour must not change. Tests should check these points:
- A hand with a description tag still gives the same `FileHeader`, and a hand without one still gives an empty string.
- A table name such as one with `$` followed by an amount and a space parses to that buy-in.
- A table name without `$` leaves `TotalBuyin` at 0.
- The documented example of 15000 chips still gives 10 players.